FXOrderModel equality is asymmetric. When two orders have different nType values, a.Equals(b) and b.Equals(a) can disagree. GetHashCode also throws when an open order's nID is null. Equality should be symmetric, and hashing should never throw, so these models behave properly in sets, dictionaries and comparisons.

Right now Equals looks only at this instance's nType. An open order (0) compares nID alone, and a settlement (1) compares both nID and nSettleID. The other object's nType is never checked. So an open order can equal a settlement with the same nID, while the settlement does not equal the open order unless nSettleID also matches. That breaks the symmetry contract, and collections can end up inconsistent. I'll reject early when the other object's nType differs from ours. The existing branches can then assume both sides share a type, and I only need to update the summary comment to match. Two null nTypes pass this new check, but they still fall through both branches to false, as before.

GetHashCode for type 0 calls nID.Value, which throws InvalidOperationException on a null nID. I'll switch it to GetValueOrDefault so a null hashes as 0. The truncating cast to int stays as it is. Tests should pin down symmetry across mixed types, that mismatched types are unequal, and that a null nID hashes without throwing.